The onboarding header's back button slides the wrong way. When it is shown it moves from its normal position out to the offset, and when it is hidden it moves from the offset into view. It should do the opposite, so showing brings the button into place and hiding moves it away.

The comment just above the position setup says hiding slides from the normal position to normal plus offset, and showing slides the reverse way. The code does the opposite. When `showing` is true, `basepos` is `backButtonNormalPosition` and `offset` is `backButtonNormalPosition` plus `m_headerBackButton.offset`, so a showing button starts in place and ends displaced. When hiding, it starts displaced and comes back to normal. The conditionals on the two vectors are swapped.

The fix is to swap the ternary branches so that showing starts at normal plus offset and ends at normal, and hiding does the reverse. I won't change the comment or the slide logic further down, because the comment already states the intended behaviour. The alpha handling on the `CanvasGroup` follows right after and I am leaving it alone. Whether its timing still looks right with the corrected direction probably deserves a quick visual check. A test should confirm that after a show the button rests at `backButtonNormalPosition`, and after a hide it rests at that position plus the offset.